On the planned-service form, several controls do nothing when used. The Jobs menu item, the save/add/delete items for the second list, the request-link item, the help button and the "OK" checkbox are dead. Their handler methods exist in the form class, but clicking or checking never runs them. The same problem shows up on the service-history form and on the main form, whose load, closing and timer logic also never fire. These controls should respond again as their handlers intend, so that users can open jobs, edit records, view help and mark items done.

In frmShowPlanService, MenuItem20_Click, MenuItem31/32/33_Click, MenuItem25_Click, Button17_Click and cOk_CheckedChanged are ordinary private subs with the right event signatures. Nothing connects them to their controls, so they are never called. The controls are probably declared WithEvents in the designer part of the partial class, and that needs a look to confirm. I also need to check that no AddHandler call wires them elsewhere, because wiring them twice would run each handler twice.

The fix I want is to add a Handles clause to each sub, naming the control and its event. The other way would be an AddHandler block in the constructor or the Load handler. Handles keeps the binding next to each method, which matches how the rest of the project is moving: frmShowHistoryService and frmMain get Handles clauses too, and frmMain's bW becomes WithEvents. Handles only compiles if each field is declared WithEvents, so I have to verify that for MenuItem20, MenuItem25, MenuItem31–33, Button17 and cOk in this form's designer file.

cOk_CheckedChanged needs the most care. Once it is wired, it fires on every change of the checkbox, including changes made by code. The existing guard returns unless cOk.Checked is True and cOkChanged is True, so unchecking still does nothing. Any code path that sets cOk.Checked while cOkChanged is True will now trigger the handler's work, so I should look at where cOkChanged is set. A test should open the form and click each menu item and the help button, confirming the intended routine runs exactly once (ShowJob, saveP, addP, deleP, showHTM). It should also check that checking cOk acts only when cOkChanged is True, and that unchecking it has no effect.